Uploading through the publishing library has gaps that the end-to-end publishing tests do not catch. An asynchronous file upload via PswUploader that cannot even start, for example because the file is missing, fails silently: the Uploaded event never fires, so a caller waiting on it hangs. An upload of an existing file also needs to actually arrive, not get cut short. The tests should also check two portal behaviours: a deleted template no longer counts in its publication type, and a password containing query-string characters such as & and + still logs in.

In PswUploader, UploadFileAsync taking a path wraps the FileInfo overload in an empty catch. Any exception there, such as FileNotFoundException from opening a missing file, is lost, and Uploaded is never raised. The FileInfo overload also closes its FileStream as soon as it hands the stream to the asynchronous upload, so the background work can find the stream already closed. I plan to raise Uploaded with an empty temp filename and the exception, and to keep the open stream in m_asyncDataStream, widened from MemoryStream to Stream, instead of closing it. That way the stream outlives the call. I also want to abort the HttpWebRequest when UploadFile fails, so a half-sent request does not stay open. The same uploader code probably exists in both the server-side and library-side copies, and both need the fix.

To test this against the real portal in PublishingTests, I have to name PswUploader. The namespace PrintShopWeb.Runtime.Remoting is probably defined in more than one referenced assembly, so I put the publishing reference behind an extern alias, Publishing. I then import both namespaces through it. The project reference needs that alias set, which I still need to check.

The test uploads the 150000-byte zip to FAttachment.php and checks that the stored upload has exactly that length. That proves the whole stream was sent. It then uploads a missing path and expects Uploaded to report a FileNotFoundException, with a 30-second wait so a silent failure shows up as a failed test rather than a hang. Deleting the created template should bring flyers.Count to 0. A user whose password is a&b+c, added to users.txt, should be able to upload. Whether the portal client escapes that password properly still needs a look.